With the default settings (connection not kept after each call), a transaction on the Oracle adapter cannot span more than one call. The first statement, data set fill or update, or procedure call closes the connection in its cleanup. Closing a reader opened inside the transaction does the same. The transaction is lost, and the later calls and the commit fail. Callers should be able to begin a transaction and run any mix of statements, data set updates, readers and procedures before committing, without first asking the adapter to keep its connection. The SQL Server and OleDb adapters need the same behaviour.

Today every method that opens its own connection ends in a finally block that closes `eftConn` and sets it to null whenever `bKeepConnection` is false. This applies to the non-query path, the procedure non-reader path, the data set paths that call `Close()`, and the rest. Reader paths choose `CommandBehavior.CloseConnection` unless `keepConnectWhenReaderClose` is set. None of these checks looks at `bInTranscation`. A command can be enlisted with `aCommand.Transaction = eftTx`, and then the very call that used the transaction closes the connection under it. The same is true of the reader the caller closes afterwards. The transaction is lost, and the next enlisted command or the commit fails.

The fix is to treat an open transaction like an explicit request to keep the connection. Each cleanup condition becomes "not keeping and not in a transaction". Both reader paths, the ad-hoc statement reader and the stored-procedure reader, use `KeyInfo` while `bInTranscation` is set. I could instead flip `bKeepConnection` on when a transaction begins. That would overwrite the caller's own setting, and I would need to remember and restore it on commit and rollback. Checking the transaction flag at each cleanup site leaves the caller's preference alone. After commit or rollback the flag is probably cleared, so ordinary closing resumes. I still need to confirm that commit and rollback close the connection themselves when keep-connection is off. Otherwise a connection could stay open after the transaction.

The same closing pattern exists in the SQL Server and OleDb adapters, and they need identical edits so all three behave alike. One caller also depends on this. The XML node code that allocates sequence numbers rolls back when the result is negative, then carries on and returns the negative value. Rolling back without telling the caller is worse now that a transaction can span several calls. That code should throw after the rollback, with a message naming the table and column, so the caller does not keep working in a transaction that has already ended.

The existing test runs a plain adapter with default settings inside a transaction. It should also cover a data set fetch and `EftUpdateDataSet`, plus a procedure reader obtained and closed through `EftCallProcedureGetExecuteReader`, all before the commit. Rather than only counting rows, it should check that the value written by the data set update is still there after the commit. That proves the connection and transaction survived every step.